The smile-creator eligibility check uses a local flag called `result0`, built from an integer `result0Base`. The name says nothing about what the flag means. Anyone reading the implant check, the restorative-copy check or the incisor-neighbour check has to trace back to where it is set. The flag really means the smile creator is always allowed here: planning or exo-ortho mode with the always-allow setting, or smile-design-only mode. Please give it a name that says this, and update the nearby comment to match. The behaviour must stay exactly the same.

Right now the method sets an integer `result0Base` to 1 when `PreoperativeRestorativeTreatmentAlwaysAllowStartSmileCreator` is on and either `PreoperativeRestorativeTreatmentPlanningMode` or `ExoOrthoMode` is on. It then derives `result0` as `result0Base > 0` and forces `result0` to true when `jaw.SmileDesignOnlyModeRequested` is set. The flag is used in three places later. It skips the implant check that sets `priority` to 0. It skips the restorative-copy loop over adapted tooth parts. It also skips the incisor-neighbour requirement gated by `SmileDesignShowInWizardOnlyWithIncisorNeighbor` and `SmileDesignShowInWizardOnlyWithIncisor`. All three read as "unless the smile creator is always allowed", but the name `result0` hides that.

I am renaming `result0` to `alwaysAllowed` and `result0Base` to `alwaysAllowedLevel`, and I am updating the comment that names the flag. I could collapse the integer into a direct boolean assignment, but I want this change to be a pure rename. The int-then-compare form stays, along with the separate override for smile-design-only mode. That keeps the control flow identical and makes the review trivial.

There are three uses of the flag after the declaration. The two in the foreach loop both compare it with `== false`, and so does the one in the later incisor-neighbour block. I have to catch every one, because any use left behind would fail to compile. I also need to search the rest of the method for other reads of `result0` and rename those too. No behaviour changes, so no new test is needed. The existing tests for the always-allow modes, smile-design-only mode and the implant and incisor-neighbour cases should still pass without change. If a test is missing, one pinning that smile-design-only mode bypasses the implant check would be useful.